Several public names in the gatya manager are misspelled: the nomalGatya property, CheckEventDatailBoard and CreatMoreDetail. Callers have to repeat the typos, which makes the code harder to search and read. These should be spelled correctly, and every caller should keep working.

EventGatyaManager exposes the serialized _normalGatya field through a property spelled nomalGatya. That property is used inside the class when the non-event list is built in the !eventFlag branch. The two public methods CheckEventDatailBoard and CreatMoreDetail both read the moreDetail object from GatyaData. One checks it for null. The other passes it to BoardMaker.CreateBoard. Only the spelling is wrong; the behaviour is fine, so I am renaming the members and leaving their bodies alone.

The backing field is already spelled _normalGatya. Renaming only the public name keeps the field, and with it the serialized inspector reference, unchanged. The callers need to change too. GatyaListIconMaker calls CheckEventDatailBoard in two places and CreatMoreDetail once. Other spots in the project could still be calling the old names, so I will grep for them, including any button event hookups set up in the editor that might point at the old names. No behaviour test is needed: compiling the project and checking the detail button still toggles is enough.